The pattern selection drop-down lists the wrong entries. Every item shows the same number and comment, those of the current pattern, instead of one line per saved pattern with that pattern's own number and comment. Users cannot tell patterns apart or pick the one they want. Separately, the ramp settings (start, finish, second and third points, cuts and feed) are saved in the code store under keys spelled "ranp…" rather than "ramp…". Anything that looks them up by the expected name gets nothing back. Both should work: a correct, distinct list of patterns and ramp values stored under the expected names.

In the block that builds the code store, every ramp text box value goes into `codestrings` under a key starting with "ranp", such as "ranpstartxtextBox" and "ranpfeedtextBox". The controls themselves are named "ramp…", so the keys look like a typo. Any lookup that builds the key from the control name, or that writes "ramp…", misses these entries and probably reads null. I will rename all of these keys to the "ramp…" spelling so each key matches its text box. Before settling that, I still need to check the rest of the project for any reader that uses the "ranp" spelling. Any such reader has to move to the new names at the same time, or it will stop finding values it finds today. The "ranpx2textBox" entry gets assigned twice with the same value. That is redundant but harmless, so it is not part of this fix.

The drop-down problem is in the loop that fills `selectpatterncomboBox`. It iterates with `i` and skips `i == testpat`, but the body reads `codestrings["patterncomment" + patternint]` and adds `patternint + " * " + comment1`. So every pass adds the same item, built from the current pattern counter, and the loop index is never used in the body. The fix is to use `i` both for the comment key and for the displayed number. That is the smallest correct change, and it keeps the existing "number * comment" format and the skip of `testpat`. I will leave the loop bounds alone.

One edge case: if no comment is stored for some `i`, the cast gives null, and the item shows just the number and separator. That is the same as what happens today for a missing comment. A test should save several patterns with different comments and check that the combo box has one item per pattern except `testpat`, each with its own index and comment. Another should check that every ramp field can be read back under its "ramp…" key.